The comments in this view model hedge where they should state facts. One says a subscription argument only "suggests" an initial notification, and another blames the order of type checks on a "filter". Readers should get plain statements of how the code actually behaves.

The summary on the subscription says that passing true as the second argument is something "the handler pattern suggests" raises an initial notification. That guess is the whole point of the comment, because it explains why regions get set up for a process already active at construction. I'll state it directly, after confirming in the subscribe method that true really does fire immediately. In the navigation code, the `is OrderConfigurable` check comes before the minimum branch. The comment credits this to a filter that treats it as a kind of `OrderMinimum`. The real reason is inheritance: if OrderConfigurable derives from OrderMinimum, the minimum test would match it first. I'll confirm that in the class hierarchy and say so.

This is comment-only work, and the branch order and `RequestNavigate` targets stay as they are. Sibling files have stale xaml names and a loose description of the Cancel path, so they get the same treatment. A test worth keeping would check that a configurable order navigates EditRegion to OrderConfiguratorView.